The card-registration screen test, where clicking a card's row in the list should show that card on the screen, sits among the general grid tests in GradesTelasTests. What it really exercises is a Mono Windows Forms quirk: a list that is bound again inside its own CurrentCellChanged. It should live with the other Mono-specific screen tests, so each suite documents what it is really about.

In GradesTelasTests, CartaoClicadoNaListaApareceNaTela clears the cards of company 2036. It then creates two employees, each with a card (numbers ending in 1 and 2, period and record position to match) and prepares the grids with MenuPersonalizado.PreparaGrades. Next it opens CadastroCartaoAbastecimento and clicks each card's row in dgDados, finding the row by "Numero do Cartao" in the DataView. After each click it checks that txtNumeroCartao, cboPeriodo and txtPosicaoRegistro show that card. The list is read-only and the screen binds it again when the cell changes, which is behaviour Mono handles differently from Windows. So the test belongs with MonoTelasTests, whose summary lists such cases.

I am moving the test unchanged into MonoTelasTests, not rewriting it. The one change is that Executa is called as Ambiente.Executa there, probably because that class does not have the same unqualified helper. I need to check this before relying on it. The summary of MonoTelasTests has to gain the case "a list bound again in its own CurrentCellChanged" and note company 2036 for the cards beside 1919 and 1931. I keep 2036 rather than the class's Empresa constant 1919, so the card data stays apart from the other tests' rows. The test should still pin down that each click fills all three fields for that card, both in order, and that the screen closes cleanly.